The colour panel code works, but several of its names make it hard to follow and easy to break. The slider list is misspelled "sliderTranforms". Rect transforms are called ART, BRT, B1RT and B2RT. Two corner points are named tl and br when they are really bottom-left and top-right. The clamped colour is called oldV. The picker hook's parameter is T, which reads like a generic type. There are also needless .transform hops on values that are already Transforms. I want the names to say what the values are, with no change at all to layout, colour maths or logging.

In its setup routine the panel fills a list of the first four children under SliderAll. The list is named sliderTranforms. The code widens each slider's offsetMin by 20, collects each slider's third child as a toggle object, and then lays out the mode row. Two RectTransforms named ART and BRT shift the mode row's top edge to 140 below SliderAll's. If the result isn't -160, it nudges two child rects, B1RT and B2RT, down by one unit. None of these names say which object they belong to, so anyone reading the -140 / -160 logic has to trace the variable back each time. I'll rename them sliderAllRt, sliderModeRt, modeChild0Rt and modeChild1Rt. I'll also fix the list's spelling to sliderTransforms. It's a private static field, so probably only this class refers to it, but I still need to check every use of it here.

The two row and label positioning helpers are the most misleading spot. They build one point from (leftW, bottomW) and call it tl, and another from (rightW, topW) and call it br. Those points are bottom-left and top-right, and they feed offsetMin and offsetMax, which are the bottom-left and top-right offsets. So the names actually contradict the code. Renaming them bl and tr makes it plain why they go into offsetMin and offsetMax. The row helper still takes Min/Max per axis to cope with flipped parents, and the label helper still assigns directly. I'm not changing either behaviour, only the names.

In the inverse-blend function, oldV holds the per-channel clamped result. It's compared with the raw rr/rg/rb values against 0.001 to decide whether to log, and then returned. "Old" suggests the value from before the clamp, which is the opposite of what it holds, so clamped is the right name. The HSV read-out uses csq for saturation. I'll call it cs to match ch and cv. In the picker record hook, the lambda parameter T looks like a type parameter. I'll rename it picked, since it's the colour the picker produced. It's stored in _lastPickedColor and then passed on to the original callback if there is one.

A few calls chain .transform onto a Transform, such as GetChild(i).transform and item.transform.GetChild(2). Transform.transform returns the object itself, so dropping it changes nothing at runtime. It just removes noise that made it look as if a GameObject was involved. The same applies to the GetChild(1).transform.GetChild(0) chains used to find the HSV and RGB toggles.

I could go further and pull the repeated GetComponent<RectTransform>() calls in the slider loop into a local, or fold the two positioning helpers together. Either would change the structure rather than just the names. The helpers also really do differ in their Min/Max handling, so merging them would change the label's behaviour. I'm keeping this strictly to renames and no-op simplifications, so it reviews as obviously behaviour-preserving. The same kind of cleanup is being applied to names like dd0 and cat2 in the slot command server code, so the two stay consistent.

There's no new logic to test. The main check is that the project still builds and that nothing still refers to the old field name. After that, I'll open the colour panel and confirm the slider widths, toggle positions and mode row offsets look the same as before. HSV and RGB switching and picker recording should still work. The out-of-range clamp log should still fire with the same text and values when a target can't be reached.